The test harness that drives the game from console commands reads a bit untidily. One comment wording is awkward, the scene-object declarations are split across two statements for no reason, and a comment above the name/code command case restates what its guard already makes obvious. Tidy this so the script is easier to read, with no change in behaviour.

The script builds a player prefab and a link prefab, clears the scene so those prefabs stay out of it, and then creates the scene objects. The first four objects (NetworkManager, CodeDisplay, NameManager, MainMenu) are declared in one statement, but joinScreen sits in a separate statement right below. Nothing in between needs that split, so I fold joinScreen into the same declaration, carried on a continuation line. The type and the name "JoinScreen" stay the same, so every later use of joinScreen still works. I also shorten the comment on the Scene.Clear call.

In the command loop, the "name" or "code" case is guarded by checking that the matching box (names or joinScreen) has activeSelf true. A comment above it says a button on a hidden screen cannot be pressed. The pattern already says exactly that, so I drop the comment rather than reword it. Nothing here changes runtime behaviour. Existing runs of the script should give the same output, and that is the only check needed.